In PlayingCard's drop-spring code, the vector from the card's position to its drop target sits in a local with a meaningless name, cyp. That makes the spring force hard to follow. It should be renamed to say what it holds, with behaviour unchanged.

While the drop is not done, the code takes dropTarget minus mTransform.position and stores it in cyp. It then scales that by springStiffness3 over cdt to get hooke1. cdt is the frame delta clamped by springTimeDeltaMax. The comment above already explains the spring in terms of "the offset" toward the target, but the variable name doesn't match that wording. So anyone reading has to work out what cyp means. I'll rename it to offset, which matches the comment, and update the single use in the hooke1 calculation.

This is a purely local rename, so no other code can depend on it. The math, the clamping and the damping term with dropVel all stay exactly as they are. I'm doing the same kind of cleanup for opaque local names in CardStack, ImageSorter and CardSorter. No new test is needed. Any existing checks on drop animation should pass unchanged, and since cyp is a local, nothing outside this method can reference the old name.